The loop that submits ticked rows to the JusPayExecuteMandate endpoint is hard to read. The row's checkbox is named as if it were the header checkbox, the application number sits in a variable with a meaningless name, and several locals are created and never used: a certificate, a throwaway response object, and the REST response. Please tidy this block so names say what they hold and dead values are gone. Nothing observable may change: the same rows are posted, with the same JSON body, headers, pacing and stage filter.

Today the loop walks `GridView5.Rows` and reads `CheckBox1` into a variable called `ckbHeader`, though it is the per-row box, not a header. For ticked rows it reads the merchant request id, stage and application number from labels, keeping the application number in `mndtid12`, and only posts when the stage parses below 9. Inside that branch it keeps `getCertificate(publicSSl)` in a `cert` local that is never read. It creates a new `Response` only to overwrite it straight away with the result of `EncryptRijndael`. It also calls `.ToString()` on a value that is already a string, and stores `client1.Execute(request1)` in `response1`, which nothing reads. The `1` suffixes on client and request point to a copy-paste and add nothing.

My plan is to rename for meaning: `rowCheckBox`, `merchantRequestId`, `applicationNo`, and plain `client` and `request`. I will declare `finalResponse` at the point where it is assigned and drop the redundant `.ToString()`. I keep the `getCertificate(publicSSl)` call itself and only drop the unused local. I have not confirmed that the method is free of side effects; it may load or validate something, or throw, and removing the call could change behaviour. Whether the call is needed at all still needs a look, but that belongs in a separate change. In the same way, I call `client.Execute(request)` without keeping its result. Acting on the response would be a change in behaviour, not a cleanup.

The string building for `inputJson` must produce exactly the same text, with the same `\r\n` placement and key order. Only the variable names inside the concatenation change, and the redundant `.ToString()` is dropped. The `Convert.ToInt32(stage) < 9` check, the `i` counter, the `Thread.Sleep(10000)` pacing and the header and URL stay exactly as they are. No other files reference these locals, so nothing else has to change.

A test, or failing that a careful manual check, should pin three things. The serialized body sent for a given application number and merchant request id is byte-identical to before. Only ticked rows with stage below 9 are posted. The pairing and sleep pattern across several ticked rows is the same.